The boss spawner always places the boss at (0, 7, 0) because its spawn point can't be set from the Inspector. A delayed or on-start spawn can also create a second boss if SpawnNow was already called. Designers need a configurable spawn position and at most one boss per spawner.

Right now spawnPoint carries a Tooltip but is private, so Unity never serializes it. Nobody can change it in the Inspector or from test setup, and every boss lands at (0, 7, 0). The second problem is that SpawnNow checks spawnedBoss before spawning, but SpawnRoutine calls Spawn directly after its WaitForSeconds. If SpawnNow runs during the delay and the routine then finishes, a second boss appears. Making the field public fixes the first problem and keeps the same default. For the second, I'll have SpawnRoutine go through SpawnNow so the already-spawned check lives in one place. Copying the null check into the coroutine would also work, but it would duplicate the guard.

The tests should set spawnPoint to a non-default value and assert the clone's exact position. One test should call SpawnNow while an on-start delay is pending and confirm only one boss is created. Some scene setups, probably the paprika level, may now depend on the serialized position and need a look.